Starting a recording (command 37008) does not open the real-time log window, so the samples it collects have nowhere to appear. The test for it has to plant a fake window by hand. Starting a recording should open one live window that follows it, and a new one should open after that window is closed.

Today case 37008 only calls StartRecording and SersimDlg_UpdateRecordingState. Nothing ever builds rtdialog, although lre forwards samples to it when its +208 flag is set. The flag also collides with something else: the log window keeps the index of the session it shows at +208 (klm, the session-shown setter, the copy path). So I move that index to +212, and +208 becomes free to mean "follows the recording". Those readers and the LogWindowTests check have to move with it, and the ClogDialg summary should describe both fields.

In 37008 I build the window only when rtdialog is null. LogDialgConstructor gets rtlog and sessionlist, I set the flag, and iwe(rtdialog, 198, null) probably shows it modeless. A second start then reuses the open window instead of stacking another. The open question is teardown. Case 36996 already clears logdialog, and probably both log windows send it when they close. So there I also drop rtdialog, but only when its m_hWnd at +32 is no longer a window; otherwise closing the ordinary log window would orphan the live one. The Sersim3 test should go through real commands, 37007 and then 37008, with no hand-set rtdialog, and still see the View menu grayed and the buttons toggled.